The ModuleContext members have grown inconsistent names. Some carry a "Module" suffix, some a "Dimensioning" prefix, and some use different wording for the same module, such as AirOutlets versus AirOutletModule. Each module should be identified by one short, consistent name, so that registration, headers and filters all refer to the same value.

The ContactModule header sets its context to ModuleContext.ContactModule, and its doc comment names that member. Registration, however, uses ModuleContext.DimensioningContact. The same kind of split runs through the other modules: AirOutletModule in the header, DimensioningAirOutlet at registration, and AirOutlets in the filter's product-class lookup. The registration code notes that the enum value's ToString serves as the binding name. Divergent members therefore mean divergent lookup keys, which are easy to mismatch.

I am collapsing these onto single short names such as Contact, AirOutlet and Options, and updating every reference together: the header, its comment, the registrations and the filters. I am not adding aliases, because duplicate members would keep the ambiguity alive. Two cases need care. The louvre range switch currently groups DesmokingDamper with WeatherResistantLouvre under a range maximum of 125, and it needs to point at WeatherResistCombi. Any persisted or string-keyed use of the old names also needs checking. A test should assert that every registered module's ModuleContext equals the key it is registered under.